The code-generation nodes are full of redundant explicit casts, such as (object) on string.Format and CodePrimitiveExpression arguments and upcasts on return values. They add noise and hide intent. The wanted outcome is the same code, without that clutter, and with behaviour and generated output unchanged.

In this file, the boolean literal node's translation passes its lowercase "true"/"false" string to string.Format through an (object) cast. Its emitter's RenderAlt builds a CodePrimitiveExpression from (object)this.value. Both casts are implicit conversions the compiler already performs. string.Format's single-argument overload takes object, so the string converts to it. CodePrimitiveExpression's constructor takes object, so the bool is boxed either way. Dropping the casts therefore cannot change overload resolution or the emitted value. In RenderAlt I'll also write plain value instead of this.value. I believe nothing in that nested scope shadows it, but that needs a quick look to confirm.

The same cleanup is probably spread across the sibling block and generator classes. Those return upcasts and (object)-cast primitives the same way, so I'll apply it uniformly rather than piecemeal. One thing needs care there. Where a conditional expression has two different branch types, removing both casts relies on the compiler finding a common type from the return type. I need to make sure those still compile. For this file, a test should pin that the translated string still contains lowercase true/false and that RenderAlt yields a primitive whose Value is a bool.